Running the test suite writes the program's settings store and log into the developer's real configuration folder. Tests can overwrite or pollute a user's actual settings, and leftover user settings can affect test results. Tests should keep their settings and log in a throwaway location.

The TestSafe helper already sends the safe and backup folders to a fresh temporary folder and empties the one MainList. The settings store and the log, probably handled through AbSettings, still resolve to the user's real config location. That location likely comes from XDG_CONFIG_HOME or a default under the home folder. So each test run can read the developer's real settings and write into them.

The redirection has to happen before any test touches the settings. Setting it inside Fresh could come too late if a settings object is created or cached earlier. A module initializer runs once when the test assembly loads, before any test, so it suits this. It points XDG_CONFIG_HOME at a unique folder under the temp path, named with a GUID so parallel or repeated runs never share one. I still need to check that the settings and log code read XDG_CONFIG_HOME on every platform the tests run on, since Windows may use a different variable. A test should assert that the resolved settings path lies under the temp folder.